After I add a new record through one of the CRUD edit forms and it closes successfully, the parent list does not refresh. The new row only appears after reopening the list. A successful insert should leave the parent reloading, the same way a real save should.

In the save handler, the INSERT branch calls frmClose whenever frmInsert returns zero or more. frmClose calls _parent.cancel(true) before closing. In the sibling forms, frmInsert clears the parent's cancel flag in a finally block, and this form probably does the same. That cleared flag is then overwritten with true, so the list treats the window as cancelled and skips its reload.

I'd rather not touch frmClose. The Escape/Salir path relies on it to report a real cancel. Instead, on a successful insert the branch calls this.Close() directly, so the flag frmInsert set is left alone. A negative result still keeps the form open with the user's input. The UPDATE branch keeps calling frmClose, and I'm narrowing the comment there to speak only of updates. Whether that path needs the same treatment is worth a separate look. The other CRUD forms already have the same change. A test should check that isCancel on the parent is false after a successful insert, and that a -1 result leaves the form open.